Three test classes each register a fresh player on the test server in their own way. Each waits for a different sign of success, and MapTests never asserts that the wait finished. The tests need one shared, asserted way to register a new player. It should reset key pools, the sign-in day and chips, and wait for both the sign-in day and the first chips to arrive.

Today MapTests has a private NewAccount. It clears Id_Server and the three key pools, resets dailylogin, calls ReqRegister, and then calls Until on CurDay without asserting the result. PetTests has its own NewAccount. It starts the server, clears Id_Server and PetChipList, and asserts on the chip count. GameNetHandlerTests inlines a third variant that waits on Id_Server alone. Because each class resets and waits on different state, a test can go on with a half-registered player. In MapTests a timeout passes by silently.

I'll put a single NewAccount on TestWorld that does the union of these resets. It will wait up to 15 seconds for both CurDay above zero and a non-empty PetChipList, and it will assert that result. Starting the server stays outside the helper. PetTests calls StartWithServer before it, and GameNetHandlerTests has already pointed m_uri at its own server, so the helper only registers against whichever server is current. All three classes switch to it. It is worth a check that GameNetHandlerTests' server replies with a daily-login day and a chip list, or the stricter wait will fail there.